The CCI-based trading systems no longer build against the shared enumerations. Each system file uses its own spelling for the same values: system class, line style, parameter type, signal direction and chart zone. Examples are `Both`/`Signal`/`SystemBase`, `enuBullish`/`Sell`/`LongEntry`, and `nsInt32`/`UnsignedInteger`/`WholeNumber`. The RD divergence system needs to compile again against the single consistent naming scheme. It should keep emitting the same signals on the same bars and drawing in the oscillator pane. It should also be classified as a divergence system instead of the vague "both" class.

The RD system sets itself up in four calls. `InitializeSystem` gets `enuSystemClass.Both`. `InitializeDisplaySettings` gets three plot lines named "CCI", "Bullish RD" and "Bearish RD", each with `enuLineStyle.enuSolid`. `InitializeParameters` gets six parameters: five typed `enuParamType.nsInt32` and "Pivot Sensitivity" typed `nsSingle`. In the signal section, an ElseIf chain allows at most one signal per bar. Each branch calls `oSignals.AddSignal` with `enuBullish` or `enuBearish` and plots the marker in `enuPCDChartZone.enuLowerChartZone`. It then redraws the zigzag pattern with `oPlot.PlotFullLine`.

The problem is naming drift rather than logic. Every sibling system (Shamu, HFE, Ghost) spells these same enum members differently, so the shared enums probably settled on one prefixed convention. The RD file still uses names that no longer line up with it. I am moving it to that convention: `enuLineStyleSolid`, `enuParamTypeInteger`/`enuParamTypeFloat`, `enuSignalsLong`/`enuSignalsShort` and `enuChartZonePlot1`. These are the same names the other systems are being moved to, so the whole family reads the same way. I could add aliases for the old names to the enums instead. I prefer not to, because that keeps several spellings of one value alive and leaves the drift in place.

Most of the mapping is one-to-one. `enuBullish` becomes `enuSignalsLong` and `enuBearish` becomes `enuSignalsShort`. `nsInt32` becomes the integer type and `nsSingle` the float type. The lower chart zone becomes `enuChartZonePlot1`, the primary oscillator pane where the CCI is drawn. The system class is the one real choice. `Both` has no direct counterpart, and this system looks for regular divergence between CCI pivots, so `enuSystemClassDivergence` describes it best. The siblings get `enuSystemClassOscillator` or `enuSystemClassPattern` by the same reasoning.

I keep the branch order, the disarming of `bArmedBull`/`bArmedBear`, the ±20 marker offsets, the colours and the plot lines exactly as they are. I carry each branch's signal direction over as it stands. In the current code the `bBearSignal` branch adds a long signal and the `bFirstBullCCI` branch adds a short one. This rename does not change that, but the naming of those branches against their signal direction deserves its own look. The parameter defaults {14, 30, 10, 50, 120, 15} and the count of 6 stay as they are. "Pivot Sensitivity" keeps the float type, which matches its role as a non-integer sensitivity.

Other code probably still needs a sweep. That means any remaining system files, helpers or tests that use the old member names, and any code that switches on the system class. Callers that group systems by class will now see RD as a divergence system rather than "both", so filtering or menus keyed on class values should be checked. If the enum members' underlying numeric values changed, any persisted settings that store them as integers also need a look.

A test should build each system and check three things. The system class reported is `enuSystemClassDivergence`. The three display lines are solid with widths 1. The six parameters report integer/float types in the stated order. Running the system over a fixed CCI series that produces known divergences should give the same bars and directions as before, with markers placed in the primary plot zone at CCI ∓ 20.